Now that the shared common library has its own database model types, the tree-node classes that read SQL Server databases through SMO no longer build cleanly. They must keep using the SMO database object. The file-extension trace should stop depending on the project's logger.

The node code declares its locals as plain `Database` and gets them from `server.Databases[DatabaseName]`. It lives in `StorageExplorer.Common.Controls.Classes`. The common library now probably has a `Database` type directly in `StorageExplorer.Common`, which `DatabaseFile` refers to. Names in an enclosing namespace win over a using directive, so the unqualified name likely binds to that model type instead of SMO's. The fix is to write `Microsoft.SqlServer.Management.Smo.Database` in full. The same change is needed in the status lookup and in the method that returns the SMO database. An alias would also work, but spelling out the full name keeps each site obvious. The existing behaviour is left as it is: a failed status check still throws, and the connection still leaks when an exception occurs.

The extension getter calls `Logger.Debug`. I'm switching it to `Debug.WriteLine` with the same format and arguments. That trace then only appears in DEBUG builds. I still need to check that `System.Diagnostics` is imported, and that `Debug` does not clash with anything else. The extension logic itself stays the same: a name with no dot returns the whole name, lower-cased. A test should confirm that "data.mdf" gives "mdf" and that the SMO lookups still compile and resolve.